The boolean final argument of DoAnchorMove does not match what callers mean when they pass it, so anchor tweens run in a sequence can behave unlike other tweens. Callers should get consistent behaviour from that flag, and the sequence test should still show the panel ending at its target.

The sequence test builds a DOSequence from a DoScale on a plain transform and a DoAnchorMove on a RectTransform from zero to (100, 50) over 0.5, passing false as the move's last argument. After TestKit.Steps(6) it expects the panel exactly at (100, 50) and the box scale still between 0.1 and 1.9. The meaning of that last flag on DoAnchorMove is being reworked in the tween manager, probably inverted or redefined, so false would no longer mean what this test relies on.

I am not changing the test's goal. I only pass true so the move keeps the behaviour the assertions expect: the half-length anchor move finishes and lands exactly on target while the longer scale is still part-way through. The cleaner alternative, keeping the old meaning and adding another overload, would leave the inconsistency in place. Other callers of DoAnchorMove probably need the same flip, and I still need to check them. The test should continue to pin down the exact end position and the part-way scale bounds.